In Get_xmlcode, the local that accumulates the quoted code list has the opaque name str2, so anyone reading the method has to trace it to see what it holds. Give it a descriptive name so the method is easier to follow, and keep its output exactly the same.

Get_xmlcode loads an XML file from the startup path's TaxService\XMLDB folder. For each node whose Type attribute, trimmed, equals the trimmed inType, it appends the trimmed Code value as a single-quoted item followed by a comma. It then returns the accumulated string with "'-'" appended, so the result is never empty. The accumulator is called str2, which says nothing about what it holds, while its sibling variable inner is only slightly better. Renaming it to codeList makes the purpose obvious and matches the existing comment about the "'A','B','-'" shape.

This is a pure rename inside one private method. The concatenation, the trimming, the trailing "'-'" and the return value all stay the same, so callers need no changes. I am leaving inner and the string-building approach alone to keep the change minimal. Any test should only confirm that the output is identical, both when there are matches and when there are none, where the result is just "'-'".